Two scheduled-task behaviours need fixing. A file copy task with "append date/time" turned on does not cope with a destination that has no extension. It should write a stamped copy beside the named destination and leave the task's saved destination path exactly as entered, so later runs are not stamped again. A SQL command task that substitutes row values into its code should return the scalar of each run, numbers included. A second run with a different row value must give a fresh result, not a stale one.

Both problems concern state that a task keeps between runs. For the copy task, the date stamp is probably built by splitting the destination into name and extension. With a name like "out", that split likely goes wrong, and the stamped path may also be written back into ToPath, which would stack stamps on the next run. The fix I want builds the stamped name locally, as the name followed by an underscore and the stamp plus whatever extension exists, empty here. ToPath stays untouched. That is safer than patching the extension-handling branch alone, because keeping the saved path immutable is what matters across runs.

For the SQL command task, the _N placeholder is likely replaced in Code itself, so the second run finds no placeholder and repeats the first query. The scalar result may also be read in a way that only handles strings. I will substitute into a per-run copy of the code and convert any non-null scalar to its string form, so 42 comes back as "42".

The tests should pin both things down. The copy test creates the source, runs with AppendDateTime, and checks three points: the run succeeds, ToPath still equals the plain destination path, and exactly one file matching "out_*" exists. The SQL test uses the setup connection string for server, login and database. It runs "select _N * 2" with N equal to 21 and then 5, expecting "42" and then "10", which proves the substitution happens fresh on every run.